Several public identifiers are misspelled: the layer-switch interval `TimeChanegLayers`, the DOP winner handler `ReaciveDopWinnerTeam`, the socket status hook `StatusSockectTCP`, and the `TVuot_` event field. The misspellings make these names hard to search for and easy to get wrong. They should be spelled correctly everywhere they are used, with no change in behaviour.

In ManagerDop, the paging coroutine waits `MainScript.TimeChanegLayers` seconds before it advances the page. `ReaciveDopWinnerTeam` is the static entry point that the pull queue calls for the DopTeamWinner message. I want to rename these to `TimeChangeLayers` and `ReceiveDopWinnerTeam`. Because they are public statics, every caller has to change at the same time, or the build breaks. That covers MainScript's field and the code that assigns it, PlayersManager, TMyPlayerList, PullListManager's dispatch, and the DopTests, PlayersTests and LinkAndGameTests suites. I'm also fixing the related `StatusSockectTCP` and `TVuot_DopTeamWinner` in the same pass.

I'm deliberately leaving the string keys alone. The PlayerPrefs key "TimeChanegLayers" is stored data, so renaming it would quietly drop a saved interval and fall back to the default of 5. The timer name in MyTimers stays as well, because deleting and re-adding the timer depends on that string matching. The existing tests already cover paging timing through the renamed field, so passing them with only the rename applied is enough to show that behaviour is the same.